Several receipt-file (UKE) readers in the Utility namespace look up CSV columns by bare numeric indexes such as 0 and 3. This makes it hard to tell which field is the record type and which is the code, and risky to change if the layout moves. Please have these lookups refer to the shared, named column positions, keeping their behavior exactly as it is.

Each loop splits a line on commas and then reads s[0] to compare the record identifier against "RE", "SI" or "CO". The SI branch returns s[3] as the code value. The CO checks set retData to true, either when s[1] is empty or when saveShinType is "70". These magic numbers hide what each column means. The project probably already defines UKE column positions in Const, so I plan to use Const.UKE_RecType in place of 0 and Const.UKE_Code in place of 3. Before doing that, I still need to confirm that those constants equal 0 and 3. Otherwise the behavior changes silently.

I am leaving the s[1] comparisons alone for now. I am not sure a matching constant exists, and making one up would widen the change. Every branch condition and every break stays as it is, including the early exit on "RE" and the "70" special case. A test should feed sample lines containing RE, SI and CO records and check two things: the SI lookup still returns the fourth field, and the CO detection still returns true only under the same conditions as before.